Module 1 Activity 1 still depends on the old escape menu. The project is moving to the newer escape menu in the Cyletix core modules, and the chances-left component now expects that newer menu. Because of this, the activity's Esc/pause handling and the chance counter are out of step. The activity should find and use the new escape menu, so pausing and running out of chances behave the same as in the other scenes.

Right now Module1Activity1 declares its escapeMenu field as EscapeMenu. In Start it finds the menu object through FindObjectOfType<EscapeMenu>() and fetches the component with GetComponent<EscapeMenu>(). It then passes that component to chancesLeft.escapeMenu. ChancesLeft is switching its serialized field to EscapeMenu2, so that assignment stops compiling. Even apart from that, a scene built with the new menu probably has no EscapeMenu for FindObjectOfType to find, which would make the .gameObject lookup fail at startup.

The fix is to retype the field to EscapeMenu2, change both lookups to match, and import Cyletix.Core.Modules, where EscapeMenu2 probably lives. Wrapping the old menu behind an interface would add indirection for a type we are retiring anyway. I need to check whether EscapeMenu2 offers the members this class calls on escapeMenu elsewhere, and whether the scene's inspector references still point at the right component after the type change. A test should confirm that Start finds the new menu and that chancesLeft ends up holding that same instance.